The HTTP server leaks file handles: a stream opened for a request stays open when a 401 reply swaps in its own body, and when no body is written. The remote-connection block matches client addresses by loose text prefix, so some non-local addresses pass as local. A range request ending at byte 0 sends the whole file. Per-folder passwords should be read from a plainly named "password.txt" in the folder.

Right now, when BlockRomoteConnections is set, the handler tests `ip.StartsWith("127.0.0.1")` and `ip.StartsWith(Program.server.LocalIp)`. A bare prefix also matches an address like "127.0.0.15". I'll test `clientIP` against "127.0.0.1:" and `LocalIpNoPort + ":"`. The trailing colon ends the host part, so only that exact host matches. I still need to confirm that `clientIP` really carries the "host:port" form and that `LocalIpNoPort` exists on the server object. The per-folder credentials file also moves from ".pass" to "password.txt". That is a user-visible rename, so existing ".pass" files will stop working and this needs a release note.

The handle leaks are simple. In the 401 branch, `File` is replaced with a `MemoryStream` while the real file may already be open, so I close the old stream first if it isn't null. The body-writing block closes `File` only on the path where it writes. The branch where nothing is written gets its own `File.Close()`. Its exact condition still needs a look, since `File` could be null there. The content-type save and load code in another file gets `using` blocks for the same reason, and the settings save closes its FileStream in its catch.

For ranges, the length is only computed from the end when `endseek > 0`. An explicit end of 0 therefore falls through to `File.Length - 1`. Changing the test to `>= 0` relies on "no end given" being stored as a negative value. I have to check how `endseek` is set up. Tests should cover "bytes=0-0", an open-ended range, both address prefixes, and that handles are released after 401 replies and replies with no body.